The plugin is unstable: after formatting a level value, the drawing's database becomes unusable and AutoCAD can crash later. Several methods also swallow exceptions silently, which hides failures. Formatting should leave the database intact, and real errors should reach the caller.

The level-text formatter takes `workingDb`, probably the active drawing's working database. It changes `Dimzin` and restores `originalDigitGroupingsValue` afterwards. Then, on both the success path and the catch path, it calls `workingDb.Dispose()`. This code does not own that database, so disposing it pulls the database out from under AutoCAD, and the damage shows up later. The same pattern shows up in other files, where transaction-owned entities and block references are disposed by hand. I drop the Dispose calls here and keep the `Dimzin` restore on both paths. A `using` block would be wrong for the same reason: this code does not own the object.

Three other methods have empty catch blocks that swallow every error. I make them rethrow. That means I still need to check their callers, to confirm they can handle an exception or already wrap the call.

Tests should cover three things:
- Formatting repeatedly, then using the database, works.
- `Dimzin` is restored after the catch path returns "0".
- A failure inside those three methods now reaches the caller.